When "ocupação acima" is checked and the user types something non-numeric in the reservation-days field, such as "3 dias", saving the configuration fails with an exception. The user should get a clear message asking for a valid number of days, and nothing should be saved.

Right now, when ckckOcupacaoAcima is checked, the handler sets config_DTO.Descricao to "Sim" and fills config_DTO.Valor from Convert.ToDecimal(txtDiasReserva.Text). Any text that isn't a plain number makes that call throw a FormatException, so "3 dias" crashes the save while "3" works. The input is free text, so the parse can't be trusted to succeed.

I'll switch to decimal.TryParse into a local. On failure, I'll show an XtraMessageBox saying "Digite um número de dias válido" and return before config_BLL.AddConfig runs, so nothing bad gets stored. I'd rather validate up front than wrap the whole block in a catch, because a catch could hide errors coming from the BLL. An empty field also fails TryParse and gets the same message. TryParse uses the current culture, which probably matches what Convert.ToDecimal did before. Tests should check that "3" saves a Valor of 3, and that "3 dias" or empty text shows the message and never calls AddConfig. The else branch stays as it is.